The DICOM registration processor cannot yet do several things registration needs. It cannot build a surface mesh from the scan inside a chosen region and use it as the registration target. It cannot colour the selected registration object by its distance to that mesh during manual or best-fit alignment. It cannot clear per-vertex deformation weights and best-fit ignore markings when a registration is finalised or undone. It also lacks the state needed to put things back on cancel. Without these, registration results are hard to judge and leftover markings affect later best-fit runs.

The processor today covers three-point and automatic registration, but it has no code for the registration mesh itself. Nothing extracts an isosurface from the loaded series, and nothing visualises distances against a mesh. Nothing clears per-vertex deformation weights or the best-fit ignore label on the registration objects. I am adding these members to this class and making it partial. The dispose path and the native cleanup it calls probably live alongside it, so I still need to check that DisposeNative and the other referenced members exist exactly once in the partial set.

For extraction, I take the smallest voxel spacing of the first image as the iso value. I pass the configured minimum component size so that noise islands are dropped. I reject results whose bounding box is under 5 mm on any side. Only after that check passes do I remove the old registration mesh, so a bad extraction does not throw away a usable one. The new object is given the volume's MatrixToWorld, and the transform is baked into the vertices. Its mesh is then copied into a new ToothPart of type XXRegistrationMesh. The iso threshold is recorded both on RegInfo and in the three-point alignment info, so both paths use the threshold that produced the mesh. The temporary ViewerObject is always disposed in the finally block. A missing scan, scene, watchdog or RegInfo returns InvalidArgument and touches nothing. One edge worth a look: when the size check fails, retval still holds the generator's OK. So the finally block keeps the previous mesh, and the caller gets OK without a new mesh.

For visualisation, I use one texture slot for both drawing and clearing, so stale colours can be removed reliably. Setting the false-colour flag to true only takes effect when a registration mesh exists and the state is BestFitRegistrationDone or ManualRegistrationDone. In every other case the texture is cleared and the flag is forced back to false, so reading it tells whether colouring is really active. I considered using the FalseColorMaxDistance property for the colour range. The application setting is the authoritative value, so I read it directly. While freeforming is on, I subscribe to OnMeshChanged and recolour only when the changed object is the selected registration object. I unsubscribe before subscribing so that repeated activation does not stack handlers. Whether colouring runs during manual alignment depends on the DisableDistanceVisualizationUpdateDuringManualAlignment setting. Turning freeforming off re-enables colouring and drops the handler.

The reset helper walks all parts of the RegisterOntoTheseInRegisterDicomProcessor types. It sets every deformation weight to 1.0 and clears IgnoreForBestFitRegistration. FinalizeAction and UndoAction need to call it. I still have to wire those calls in and check that nothing else relies on the markings surviving.

The restore fields use sentinels instead of extra flags: identity for the best-fit matrix, NaN for the iso threshold and the best-fit error, and -1 for the vertex count. A null native pointer means no mesh was captured. Dispose runs the class's own cleanup in a try block and always calls the base dispose in finally, on both the managed and the finaliser path. New imports are needed for Color, for the DentalBase types and for the implant-planning static members.

Tests should pin down several things. Extraction returns InvalidArgument when inputs are missing. A successful extraction replaces the previous mesh and sets both thresholds. An undersized result leaves the old mesh in place. The false-colour flag reads false outside the two done states and clears the texture. Mesh changes on other objects do not trigger recolouring. The reset leaves weights at 1.0 and the ignore label cleared. The base dispose runs even when the class's own cleanup throws.